The shop code is hard to read because many names don't say what they hold. The money passed into the buy and sell methods is called "gems", but it is the player's gold. The paging index in the draw routine is called `top_item`, and the duplicate-quest flag is called `yea`. The `sell_type` comment doesn't mention the quest mode the code already handles. The decision sound effect is a hard-coded string literal rather than the project's shared sound name. The save and load code has similar vague names. I'd like these cleaned up so the code is easier to maintain, with no change to gameplay, shop behaviour or save files.

This shop class keeps three modes in `sell_type`. The code branches on 0 for items, 1 for equips and 2 for the quest list, but the field's comment only documents the first two. I want the comment to match what the code does. The constructor walks the quest handles, adds each quest locally, and then checks `main_quests` for a quest with the same name. The flag for that check is called `yea`. Calling it `exists` says what it means, and the loop and the `!exists` guard work exactly as before.

In the draw routine, `top_item` is set by a chain of comparisons on `pos.Y` (greater than 10, 21, 32 and so on up to 87). Every row offset is then computed as `i - 11 * top_item`. The value is really the page of eleven rows currently on screen, not an item, so I'll rename it `page` everywhere it is used: the `x` start index and all the item, equip and quest row positions. I'm not touching the thresholds or the cursor calculation, which still divides `pos.Y` by 11 on its own. This is a naming pass only.

The four `Buy`/`Sell` overloads take `ref int gems` and add or subtract `price_buy` or `price_sell`. The quest reward text elsewhere in this file shows the currency as "G.", so the parameter should be `gold`. Because these are `ref` parameters, the rename doesn't change how they are passed. The one risk is a caller that uses a named argument like `gems:`. Those would stop compiling, so I need to search the callers.

There are two other small edits. The colour `new Color((byte)100, (byte)100, (byte)100)` can drop the casts. With plain ints it should pick the integer overload, which takes the same 0–255 range, so the grey should stay the same. I'll confirm that overload exists in the framework version the project uses. The quest-completion path currently calls `sound.PlaySfx("decision")` with a literal. I'd rather point it at `AdventureRpg.Main.decisionSound` so the name lives in one place. I still need to check that this member is defined there and resolves to the same effect name. Otherwise the sound would silently fail or change.

The save/load code gets the same treatment. `SaveGame` and `LoadGame` take an `int pos` that is really the save slot number: it becomes part of the `data_` file name and is passed on to `PermSaveMapNpcData`. Renaming it `slot` makes that clear. The loop variables `quest1` and `npc1` become `quest` and `npc`. The written file contents and the path format stay the same, so existing saves keep loading. I should check that no local or field named `quest` or `npc` is already in scope in those methods, or the new loop variables would clash.

Nothing here should change behaviour, so a test should pin down the current behaviour. Buying an item or equip subtracts exactly its `price_buy` from the gold passed in, and selling adds `price_sell`. Constructing a shop with a quest handle already in `main_quests` does not add a duplicate, while a new handle adds one. Saving to a given slot still produces the same `data_<slot>.tea` name. A quick manual check should also confirm the decision sound still plays when a quest is completed and the list pages correctly past eleven entries.